When a user changes their password on the settings page, the notification email that goes out to their address includes the new password in plain text. Anyone who can read that mail or the mailer's pending queue can see the password. The notice should still tell the user that their password was changed, but it should never carry the password itself. A test should make sure the password no longer appears in queued mail.

In the Settings page, a successful password change turns the message label green. If the user has an email address on record (sendEmailId is not empty), it then calls imp.sendMailAboutPassword with sendEmailId, newPassword, strUserName and loginName. That second argument is the plain new password, so the mail text, and probably the queued copy the mailer writes, contains it. The fix I want is the smallest one: pass a neutral word such as "changed" in that slot instead of newPassword. The mail still goes out and still tells the user something happened. I'm not changing sendMailAboutPassword's signature, because other callers, such as a reset or new-account flow, may still need to send a value. Whether those callers are fine as they are still needs a look. I also need to check that the mail template reads sensibly with "changed" where the password used to go.

The current test could never catch this. It inserts the user with an empty EmailId, and with sendEmailId empty no mail is sent at all. So the test user needs a real address, which I'll build from the login plus a fixed example domain to keep it unique per run.

After the successful change, the test should read PendingMail.xml in the Mailer folder under Browser.SiteFolder() and assert that "Nëw@pass2" does not appear anywhere in it. The non-ASCII character makes accidental matches unlikely. The existing checks, where the stored MD5 matches and a fresh browser can log in with the new password, stay as they are.